The helper calls that clamp typed text to a maximum, format numbers in decimal or hex, and validate numeric fields have unclear names such as xei, qtu, xec and xzz. Readers can't tell what these calls do. They should have descriptive names, and input behaviour must stay the same.

In the fuse level combo box handler, the text is passed to Module1.xei along with the last list entry's string and false. If the result differs from the current text, Text is rewritten and SelectionStart is put back at the end. Other forms do the same clamping through Module1.qtu against limits like g_MaxOverHighPowerThreshold. Two opaque names for what looks like one job hide the intent, so I'll point all of these call sites at a single descriptively named helper, LimitToMaximum. The same goes for xec, which becomes FormatNumber, and xzz, which becomes ValidateNumber. I'm renaming rather than wrapping so the old names don't linger.

Before merging xei and qtu under one name, I need to confirm the two really behave the same. Otherwise the fuse level box changes behaviour without anyone noticing. Comments that still mention qtu, xec or xzz by name need a look too. Tests should pin down a few things. Text above the last entry gets rewritten with the caret at the end. Text within the limit is left untouched. The nested TextChanged raised by the assignment assigns nothing more.